The filter dialog code still calls a static helper to prune the shared left-operand list and still checks formula nodes against an outdated name for operator nodes. It should follow the current shared types so the project builds and filter trees still load their condition nodes correctly.

In simple view the code drops row-index, custom, any-column and all-columns operands from LeftOperandList by calling the static Comparisons.RemoveWhere with the list as its first argument. When it builds the filter tree, it asks the handler for the node type through _formulaNodeType and routes FormulaNodeType.Operation to CreateFilterConditionNode. The shared code these call sites rely on is probably changing alongside this file. The removal helper becomes callable on the list itself, and the enum member for operator nodes is now called Operator. I move both call sites to those forms. The predicate and the branch logic stay the same, so behaviour should not change.

The enum comparison matters most. If any old name is left behind, or if the values of other members shift, operator nodes could fall through to the other branches. I still need to search the project for other uses of Operation and of Comparisons.RemoveWhere. A test should check two things. First, switching to simple view still removes exactly those four special operand kinds. Second, an operator node loaded from a saved filter still comes back as a condition node.